The file and FTP exports mishandle some names and settings. A document number that already ends like an extension, such as "A-1.pdf", produces broken folder and file names once page, section or index suffixes are applied. Turning off overwrite protection still makes a document fail when its target file exists, instead of replacing that file. On FTP, a text section that is not split into pages gets a second run that does not correctly detect the name already taken. Names should stay correct, unprotected exports should replace existing files, and repeat FTP runs should keep each file under its own name.

The FileInfo helpers AddPageNumber, AddDocNumber and ChangeExtension build new names with FullName.Replace(fileinfo.Extension, ...). Replace rewrites every occurrence of the extension text in the whole path, not just the final one. With a document number of "A-1.pdf", the folder is "A-1.pdf" and the file is "inv_A-1.pdf.pdf". Swapping ".pdf" for ".csv" or inserting "_pg1" then also changes the folder and the middle of the base name, so the index file and split pages end up at paths nobody asked for. The fix is to strip only the last extension with Path.ChangeExtension(FullName, null) and append the suffix plus the original extension. ChangeExtension can simply defer to Path.ChangeExtension. A targeted approach like LastIndexOf would work, but the framework call already does exactly this and handles the "no extension" case.

In the file target, both the index save and the document save throw "already exists … possible race condition" whenever the destination exists, whatever the setting. That check only makes sense when EnableOverwriteProtection is on, because the name lock and the unique-name step then guarantee a free name. With protection off, no unique name is chosen, so an existing file is the normal case and should be replaced. I will make both checks conditional on target.FileName.EnableOverwriteProtection. I still need to confirm that the save calls themselves overwrite rather than append or fail, and the test should prove it.

On FTP, CreateUniqueFileName checks the server for the name the first file will really have, including "_pg1" whenever SplitPDFToPages is set. A text section is not split, so it is uploaded without "_pg1". The check then looks for a name that never exists, and the second run reuses the taken name. I will pass the download's content type in and add the page suffix only when the content is a PDF that really is split. The exact content-type comparison in that method still needs a careful look.

The existing tests encode the old behaviour, so they must change with the code. The failure test currently relies on "without overwrite protection an existing file fails its document", which is exactly what I am removing. I still need a way to make one document fail while another succeeds. I will point the destination at output\{var.DOCNO} and place a plain file named "A-2" where A-2's folder should be created. A-1 should then land at out/A-1/A-1.pdf, the cabinet entry should be deleted, A-2's blocking file should still read "old", and STATUS should be "FAIL". That test no longer needs to turn protection off.

In the main file test, I will rename the first document to "A-1.pdf" so every later assertion runs through the extension edge case. That covers the folder and file names, the CSV content, the "-[1]" names on the second run, the "_pg" pages, and the encrypted ".pdf_pg1.pdf.pgp" names. Between the second and the split runs, I will overwrite the original pdf and csv with "old", turn protection off and run again. The folder should still hold exactly 4 files, the pdf should open with 3 pages, and the csv should contain the real row. Then I will turn protection back on before the split run, so the later steps keep their meaning.

For FTP, the store helper gains AddText, which attaches a text/plain section. The FTP test adds a third document with only that section, expects "00000003-[1].csv.pgp" and ".txt.pgp" after the first run, and after a second run expects both the [1] and [2] pairs, so nothing collides or is overwritten.